The UDP device-search code in CommTcpLib has a misspelled private method, colllect_client, with three l's. It collects search replies on a pool thread. The typo makes the code harder to read and to search for. It should be spelled correctly, and search behaviour must stay exactly the same.

The search routine clears CfgbodyList and sets SearchStatus to Started. It then starts colllect_client through Task.Factory.StartNew. That method loops on Receive until it returns null, which happens on the 3 s receive timeout. It turns each reply into a CFG body. The name has a stray extra "l", and that makes grep for "collect" miss it. The method is private static, so the only things that need to change are the declaration and the StartNew call. I will still search the project for the old spelling in case a log string or comment uses it.

This is a rename only. I'm leaving the method body, the timeout behaviour and the status handling alone. The same kind of cleanup is happening nearby, such as bufDate to bufData and Muti_scan_card_handle to Multi_scan_card_handle. I'll keep this one just as narrow. A test only needs to confirm that the project builds and that a search still fills CfgbodyList from replies.